When two allies hold interact on the same downed player at once, the revive hold never completes. Each switch between helpers restarts the progress. Several allies holding together should all feed one shared hold, so a group can revive a downed teammate without anyone getting in the way.

Right now the TWF_ReviveHold handler remembers the last helper in `_helper` and calls `Hold.Reset()` whenever a pulse comes from a different ZDOID. It also resets whenever `ValidHelper` rejects a sender. With two allies pulsing alternately, every pulse resets the hold, so `Hold.Pulse` never reaches `HoldSeconds`. An invalid or out-of-range sender can also wipe out a valid helper's progress. I'm dropping the per-helper tracking and the reset on rejection. Invalid pulses are simply ignored, and every valid pulse goes into the one `ReviveHold`. I'm not keeping a separate hold per helper, because the wanted behaviour is that allies contribute jointly. How `ReviveHold` itself handles gaps between pulses still needs a look, since that is now the only thing that decays progress.

For the test, I spawn a second ally, put the player down, and alternate `TWF_ReviveHold` pulses from `ally` and `ally2` for at most 80 iterations. Then I assert the player is no longer downed and destroy `ally2` so later assertions are unaffected.